The resource key for the "vehicle currently has no assigned driver" message in the visits management module is misspelled ("Ningpn" instead of "Ningun"). It should be renamed to the correct spelling so the code and resources stay readable and searchable.

When BDVehiculo.PAC_Persona is null, the code sets sConductorActualVisita from the resource property Acciones_Apartado_ActualmenteNoEstaAsignadoANingpnConductor. Otherwise it builds the text from Acciones_Apartado_ConductorActual plus the person's NombreCompleto. Either way, it then appends Acciones_Apartado_SeleccioneUnaOpcion and a colon. The "Ningpn" in the key is a typo for "Ningun". That makes the key hard to find when someone searches for it, and it looks wrong next to the other cleanly named keys.

I am renaming the key rather than adding a correctly spelled alias, so no duplicate resource entries are left behind. This means the entry in the .resx file and the generated Resources designer property both need the new name. Every other reference to the old key also has to move, probably in other forms or other culture resource files, which I still need to check. The displayed text itself should not change. A build is the main check, because any missed reference fails to compile. Beyond that, a vehicle with no driver should still show the same message.